The DlgKontrollrisiken dialog file under Prueffeld.Verbindlichkeiten.Anleihen carries using directives for namespaces it no longer needs. They add noise, create needless coupling to other parts of the project, and may trigger unused-using warnings. The file should import only the namespaces it actually uses.

The dialog file imports Lorrilix.WpSoft.V2007001.Datenbankklasse and also WpSoft.V2007001.Dialog.Prueffeld.Allgemein. That second one uses a partial name that only resolves relative to the enclosing Lorrilix namespace. Probably nothing in this file references types from either namespace anymore, perhaps because related code was moved or reworked elsewhere. Keeping them hides the file's real dependencies and ties this dialog to the database layer and the general Prueffeld dialogs for no reason.

I'll drop just those two directives and leave System, the Anwendung helpers, Hilfsdialog, Einstellungen, the WeldeNix editor and Ugabe, ComponentModel and Windows.Forms untouched. First I still need to confirm that no type in this file, including the designer partial if there is one, resolves through either removed namespace. Otherwise the build breaks. A clean compile with no new unresolved-type errors is the real check here. Behaviour at runtime should not change.